The Ready page that ends access setup still refers to the first-products checklist row and the trialing cloud standing by names that no longer match how those values are spelled in the rest of the app. It should use the current names so that choosing the products step still goes through the page's own add-products action, and the trial line still appears when it should.

Today `ReadyPageViewModel` names `SetupChecklistRow.AddFirstProducts` in two places. The next-step handler uses it to send the products step to `AddProductsFirst()` rather than `OpenChecklistRow`. `StepOf` uses it to build that step with `Symbol.Apps` and the `ReadyNextProducts` strings. The heading refresh matches `CloudStanding.Trialing` together with `TrialEndsAtUtc` to decide whether to fill the trial line. The shared enums are being renamed across the app: the other changes move to `NavigationDestination.Sales`, `AuditAction.Login`, `SetupChecklistRow.StaffPermissions` and similar. So these references have to become `SetupChecklistRow.Products` and `CloudStanding.Trial`, or this file falls out of step with the definitions.

I could keep the old names alive as aliases on the enums. That would leave two spellings for one value and muddy the `switch` arms, so I would rather rename at each use. The handler check and the `StepOf` arm must both change together. If only one changes, the products step either falls through to `OpenChecklistRow` or misses its icon and text. I still need to search for other uses of the old names in pages and tests not touched here.

Tests should pin down three things. Picking the products step calls the add-products path and does not open a checklist row. The trial line shows only when licensed and the standing is `Trial` with an end time. In every other case the line stays empty.